Deleting a block leaves its id in the ownership list, so the game keeps trying to sync an object that no longer exists. Separately, after loading a saved ship with gaps in its ids, new blocks can receive an id already taken by a loaded one. Both should stop.

When a shape is removed, each entity gets its welds removed and the shape is cleaned, but the ownership manager still lists the entity's id as one of ours. It probably keeps scheduling sends for a dead object. I'm giving the manager a way to drop an id together with its matching next-send slot, and calling it with m_IDentities[entities[i]] right after RemoveWelds. An id that isn't owned should be ignored quietly.

On load, curShapeStartID is bumped by one only when the read id equals it exactly. That assumes ids are contiguous, but a joint or a deleted block leaves gaps. After the first gap the counter stops advancing, and later fresh ids collide with loaded ones. Setting it to newID + 1 whenever newID is at least the current value keeps the counter past the highest loaded id. A test should load a save with a gap, add a block, and check that its id is unique. It should also check that a deleted block's id no longer appears among the owned ids.